The comments in FBControl about when a kept Facebook login signs in contradict each other. Start's summary says sign-in waits until Start so SaveOnlineDataControl is awake, yet Awake also signs in on later scene loads. Maintainers need comments that state the real ordering.

Awake takes the SaveOnlineDataControl from the same object. If FB.IsInitialized is already true, which is the case on a later load of the scene, it calls OnInitComplete right there, and that is where a kept login signs in again. Start's summary claims the sign-in sits in Start so SaveOnlineDataControl has woken first. That is only true for the first load, where Start initializes FB and the init callback does the sign-in. On later loads it happens in Awake, so the stated reason doesn't cover that path.

I'm not moving the later-load sign-in into Start. Doing it in Awake puts its load ahead of WorldManager saving the merged stars, and I want to keep that. So this is a comment-only fix with no behaviour change.

The Awake comment should explain why calling into SaveOnlineDataControl there is acceptable. It is probably listed before FBControl on the object, so it has already woken. I still need to confirm that component order in the scene, and confirm that WorldManager saves a frame later, before I state either as fact. Start's summary should just describe the first-load path.

No test is needed for wording. If anything, a scene check that SaveOnlineDataControl precedes FBControl would protect what the comment now relies on.